The installer refuses an existing install folder when JalteTia.exe is missing but the uninstaller is still there, for example after a partial removal or a damaged install. Repair and upgrade should accept such a folder and not force the user to pick an empty one.

The folder validation already rejects paths inside Produto.PastasDados, the data folders. For any folder that exists and has entries, it accepts it only if JalteTia.exe is present; otherwise it returns the "A pasta escolhida já tem outros arquivos" message. That single check is too narrow. An install whose main executable was deleted or quarantined, but which still holds "Desinstalar JalteTia.exe", is clearly ours, and repair is exactly the case that needs to target it.

I am adding a second marker to the same condition, so a non-empty folder passes if it holds either file, and I am updating the comment to match. The data-folder check runs first and is left alone. A test should cover four cases: a folder with only the uninstaller passes, a folder with only JalteTia.exe still passes, an unrelated non-empty folder is still rejected, and an empty or missing folder still passes.